Exported KML and GPX files come out wrong on machines whose regional settings use a decimal comma or a non-colon time separator. Coordinates are written as "139,7" instead of "139.7". In KML that collides with the commas that separate longitude, latitude and height. Timestamps can become "00.00.00Z" instead of "00:00:00Z". Mapping programs then misplace the track or refuse the file. Both formats need to be written the same way whatever the user's culture, with dot decimals and ISO-style UTC times, while the Japanese-time labels stay as they are.

The placemark and track-point builders put the whole element together by string concatenation. Latitude and longitude come from a bare ToString() on GetLatitude() and GetLongitude(). The UTC timestamp is built from two format strings, "yyyy-MM-dd" and "HH:mm:ss", and both are passed without a format provider. Everything therefore follows the thread's current culture. Under a culture such as fr-FR or id-ID the numbers get a decimal comma. In KML's coordinates element a comma is the field separator, so one longitude turns into two bogus fields. In GPX the lat and lon attributes stop being valid decimals. The colon in "HH:mm:ss" is not a literal either: it is the culture's time separator, so id-ID produces dots. The date part can also shift under a culture whose default calendar is not Gregorian.

My fix is to pass CultureInfo.InvariantCulture to every machine-read value in these two methods: both coordinates and both halves of the UTC timestamp. I don't want to force the process culture at startup. That would also change how dates and numbers appear across the UI, where the user's own culture is right. Moving to an XML writer or XmlConvert would also work, but it means rewriting these builders for no extra gain. gps_height.ToString() probably needs no provider if the height is an integer, which the expected ",30" and "<ele>30</ele>" suggest, but I should confirm its type. The JST clock time in the name and desc elements is a label for people and no reader parses it, so I leave it alone. This file needs a using for System.Globalization if it lacks one.

The same fault exists wherever the form hands coordinates to the map page through InvokeScript, in add, setzoom and move. Those calls get the invariant culture too, so the map and the export agree.

The tests should run the export with id-ID as the current culture, inside try/finally so the culture is restored. They should then assert that the KML holds "<when>2026-11-03T00:00:00Z</when>" followed by invariant-formatted longitude, latitude and the height. For GPX they should check the same values in the lat and lon attributes and the time element. Separately, selecting a day under fr-FR should still render the map correctly.